The attention helpers, the timestep embedding, the config record comparison and equality members, and a few forward methods are cluttered with casts that do nothing, temporaries used only once, and one unused local. This makes the numerically sensitive code, such as the head split and the softmax scale, harder to read and review. I want these spots tidied so they read like hand-written code. Every output must stay the same: attention results, embeddings, and how the three config types compare, hash and test equal.

The attention routine computes the head width as `d / ((long)numHeads)`, where `d` is already a long. The scale is `1f / (float)Math.Sqrt((double)((float)dh))`. `splitHeads` builds its reshape array with `(long)numHeads`, and `timestepEmbedding` writes `(long)(dim / 2)` and divides by `(double)half`. None of these casts changes a value. Mixing a long with an int already widens the int, and `Math.Sqrt` already takes a double, so a float argument widens by itself. The result is noise around arithmetic that the comments describe carefully, for example the scale of 0.125 for 768 split over 12 heads. I'll drop the explicit casts and rely on the implicit widenings. The one thing I must keep is the float conversion of `dh` before the square root, so the computed value stays exactly the same. `dim / 2` must also stay an integer division that is then widened, and it does, because the division happens on two ints before the assignment.

Several single-use temporaries just rename something. `scores3` only aliases `scores2` before softmax. `upLevels` in the decoder loop is simply `numLevels - 1`. `modules` in the feed-forward only aliases `net`. An unused `fc2` local in the MLP forward copies the field and is never read in the part of the method I'm touching. I'll inline or delete each one. For `fc2`, I still need to check the rest of that method. If anything below reads `fc2`, it will resolve to the field once the local is gone, which gives the same object.

The config types `SdClipConfig`, `SdVaeConfig` and `SdUnetConfig` have the same pattern. Their compare helpers receive `(IComparer)null`, their hash and equality helpers receive `(Unit)null`, and the object-based `Equals(object, IEqualityComparer)` copies `this` into a local before the typed call. I'll pass a plain `null`, call `this.Equals(other, comp)` directly, and name the downcast `other`. The structural `CompareTo` overloads re-cast `obj` in the null test, as `(SdClipConfig)obj == null`. The typed local just above is probably that same cast. If so, testing `sdClipConfig == null` means the same thing and reads better. I'll confirm that this is how the local is assigned before I switch to it.

The main risk in removing the casts on `null` is overload resolution. The explicit type may be what picks a particular overload of `compareClipConfigFields`, `compareVaeConfigFieldsStructural`, `compareUnetConfigStructural`, `hashUnetConfig` or `equalsUnetConfig`. If any of these has a sibling overload where that position takes another reference type, a bare `null` would be ambiguous or would bind differently. I need to look at each helper's signatures. If I find an overload like that, I'll keep the cast at that call.

I'm not considering larger restructuring, such as merging the three near-identical comparison blocks or rewriting the record members. That would change the shape of public comparison and equality members, and this work should leave behavior untouched. The aim is to strip noise from the code as it is, not to redesign it.

For tests, I'd pin down numerical identity. The attention output for a fixed seed, with the causal mask on and off, should be identical before and after. The scale for a head width of 64 should still be exactly 0.125. `timestepEmbedding` for a few timesteps, with both even and odd `dim`, should match. The decoder forward for a small `numLevels` should match. For the configs, equal and unequal pairs should keep the same results from `CompareTo`, structural compare, `Equals` with a comparer, and `GetHashCode`, including comparing against null and against an object of another type.